When a claim-excess record is fetched or returned to view mode, its saved account grid and each account's claim mark do not appear, and the hidden grid value stays stale. A later confirm could then save the wrong grid. The fetched record's own grid and marks should show and carry through.

In UL_Claim_Excess, the TBLCONTROL grid column is filled from btnHidden.Value when data goes out. FnRetriveFromDs never writes that column back to the page. So after a successful fetch, and after the "V" path that calls FnChangeToPreTBAction and FnRetriveFromDs, the grid stays empty or shows whatever was there before. btnHidden also keeps an old value, which the next confirm sends back. The fix is to call ProcShowRecGrid right after FnRetriveFromDs at both places. That routine reads the stored grid XML, puts it into btnHidden, and binds the grid. An ItemDataBound handler then sets each row's drpdwnclaim to that row's own mark. The sibling claim pages get the same call.

I am keeping FnRetriveFromDs untouched rather than teaching it about this grid. It looks like a shared, screen-generic routine, so a separate call keeps the change local. One edge case matters: when the stored grid is empty, the routine exits early and leaves btnHidden as it was. I still need to confirm that this class's ProcShowRecGrid exists and binds the right grid and column name. A test should fetch a record with mixed marks and check that each row shows its own mark. It should then confirm without edits and check that the marks are kept. It should also cover a record with an empty grid.